The IP-address entry fields in the wizard misbehave. When the whole field is selected and the user presses Backspace, the backspace character gets typed into the box instead of clearing it. Pressing Backspace over a partial selection inserts a control character where deleting the selected text is expected. Some digit sequences after a dot can also throw an exception while the user is typing. In one of the fields, letters, spaces and other symbols are not blocked at all. Editing should behave the way users expect: Backspace deletes the selection, only valid characters are accepted, and typing never crashes the wizard.

The key-press handlers for the IP fields start by checking whether everything is selected. If it is, they reset digitPos and DelimitNumber and set txtTextBox.Text to null, then let the key through. For a digit that is correct. For Backspace, the control character is left to be processed further, and I only want the field cleared. So in both handlers I'll return right after the reset when e.KeyChar is Backspace, and the box stays empty. ReplaceSelectionOrInsert has the same flaw for partial selections. When nLength > 0 it removes the selected range and then always inserts e.KeyChar at nPos, which for Backspace puts a control character into the text. I'll branch on Backspace there: set the text to the trimmed string, mark the event handled, and leave the caret at nPos rather than nPos + 1. The function still returns true, so the callers' flow is unchanged.

The octet check builds currDigits from the text after the last delimiter plus the new key and calls int.Parse. If the concatenation is not a plain number, for example an empty or odd tail, or a control character appended, Parse throws. I'll switch to int.TryParse and require both success and iCurrValue <= 255. A failed parse then falls into the same rejection path as an out-of-range octet, so I don't need a separate error branch.

In the second handler, the character classification chain has no final else. Keys that are not digits, dots or Backspace fall through unhandled, and the TextBox accepts them. I'll add an else that sets e.Handled = true so letters, spaces and symbols are refused. Tests should cover Backspace with everything selected (the box ends empty), Backspace over a partial selection (the text is trimmed and the caret is at the selection start), typing a digit over a selection (it is still replaced), an octet above 255 (rejected), and a letter typed into either field (refused).